The module loader has several names that make it harder to read than it should be. A binding pattern variable is called `result`, the comparer uses the cryptic `xn` and `yn`, and an explicit cast clutters the import-stack code. I'd like these to read clearly so the export, error-trace and module-ordering logic is easier to review, with behaviour unchanged.

This is a readability pass and should not change behaviour. When collecting exports, `ModuleLoader` matches a constant `BindingStmt` into a variable named `result`, which suggests a return value rather than the declaration itself, so `binding` fits better next to `function`. In `ModuleIdentityComparer.Compare`, `xn` and `yn` hold whether each identity is native. Spelling them out as `nativeX` and `nativeY` makes the ordering rule readable: a native and a non-native identity order by that flag alone, and otherwise by `Ordinal` or the source comparer. The matching temporary-path rename in the file system code follows the same idea.

The one change that needs care is dropping the `(IEnumerable<string>)` cast on `trace` before `Reverse()` when filling `error.ImportStack`. The cast is probably redundant, but it matters which `Reverse` binds without it. If `trace` is a type with an in-place, void `Reverse`, the call no longer compiles as an argument to `AddRange`, and in any case I do not want to reverse the live trace. So I need to confirm that `trace`'s declared type resolves to the sequence-returning LINQ overload. The recorded stack must still be reversed, and it must still be filled only when `ImportStack` is empty. Existing tests should pin this down unchanged: TL3005 for unsupported exports, the order of import-stack entries on nested cycles, and comparer ordering between native and source identities.